Every IUserApi call is traced to the console. That means Login prints the password, GetUserInfo prints the access token, and RefreshTokenAsync prints the refresh token. Users don't want these values in console output or logs. SendVerificationCode should still be traced, and the other calls should print nothing.

Today the TraceFilter attribute with OutputTarget.Console sits on the IUserApi interface, so it applies to every method. Login posts the password as form content. GetUserInfo and RefreshTokenAsync carry a token in the query. All of that gets echoed. ApiFilter also sits at the interface level and has to keep covering every call. I'll move the trace attribute off the interface and onto SendVerificationCode alone, since it only sends the verification-code query. I'm not looking for a per-method opt-out, because an opt-in on the one harmless method is simpler. It also means any new method stays quiet by default. I should check whether the interface has methods beyond the four the summary names, because they would lose tracing too. The summary comment needs rewording to say that only SendVerificationCode is traced, and why.

A test should redirect Console output to a StringWriter and run Login, RefreshTokenAsync and GetUserInfo. It should then assert that nothing was written. Console is process-wide, so the test should probably restore the original writer afterwards to avoid affecting other tests.